The spreadsheet model and its Sdm import/export code sit under a `DevExpress.SyvoRia` namespace root, while the rest of the product expects `DevExpress.XtraSpreadsheet`. This split makes types hard to find and breaks references. All of this code should live under `DevExpress.XtraSpreadsheet`, with consistent namespaces and usings.

This file declares `DocumentChangedNotificationContext` in `DevExpress.SyvoRia.Model`. It imports `SyvoRia.Commands` and `SyvoRia.Model.History`, the two Sdm Export/Import namespaces, and uses static imports of `DataValidation` and `ConditionalFormatting`. The `SyvoRia` root is unclear as a name and does not match `DevExpress.XtraSpreadsheet`. The code itself only works because every sibling file uses the same root. So the rename has to be applied to the whole set at once: ModelExporter, ModelImporter, HistoryItemFactory, the OpenXml import destinations and the history items. Renaming one file alone would leave unresolved namespaces.

Aliases like `DD = ...Model`, `Comment`, `Worksheet` and the `using static` forms need the new root too. I am keeping the namespace segments below the root unchanged (Model, Model.History, DocumentFormats.Sdm.Export and so on) so that type identities stay otherwise the same. I still need to check whether any reflection, serialized type names or string references to `SyvoRia` exist elsewhere. A build is the main check: every file should compile with no leftover `SyvoRia` reference. Undo and redo history should also still round-trip through the Sdm exporter and importer.